Several game tests advance the simulated clock with a hand-written 1/30-second literal, repeated across test files. If the host's tick length ever changes, these per-frame waits silently drift out of step with real frames. The tests should step exactly one host frame, however the host defines it.

In the guard test, the loop waits up to 300 iterations of `Host.Wait(1f / 30)` for `MoveToIdlePosition` to disable itself. The ship and small-prop tests use the same literal for one-frame steps and for 45-sample sweeps of the tree arrow and the begin-button glow. The literal duplicates what the host already treats as one frame, probably its fixed step. If the two ever differ, a "one frame" wait could cover zero or two ticks, and the sampled curves would alias. I'll reference `GameHost.Step` directly and add `using Host;` to each file.

I'm not adding a `WaitFrame` helper on the test base. A named constant keeps each call readable and changes the fewest lines. Behaviour stays the same as long as `Step` equals 1/30, which I still need to confirm in the host. The arrow and alpha min/max assertions and the 300-step loop bound were written against 1/30-second steps.